On the TC curve display, the value label and the column name shown for the nearest curve come from the wrong column. The column looked up should correspond directly to the closest curve, so that the displayed value and name match the curve actually selected.

Right now, when I fill lbl_TC_CurveValue and pick iCol for the column name, I pass objPanSys.iClosestCurve through TCRawCurveNumToDisplayNum before adding 1 to form the 1-based column index. In the range-curve case, when iPdCurves is below 2, that mapped number sets iCol. In the discrimination case it is offset by iMaxCurve. The mapping seems to move the index off the curve that is closest, so the text and szDataName read from lpTCFamilyTPR.lpColData come from a neighbouring column. My guess is that iClosestCurve is already in the same numbering as the data columns, which would make the conversion redundant, but I still need to confirm how it is set.

The fix is to use iClosestCurve + 1 directly in all three places and keep the iMaxCurve offset for discrimination curves. The conversion function stays, because other callers may still need it. A test should select a known curve and check that both the value label and the data name match that curve's column, in both the range and the discrimination modes.